Across the SafetySupport code, many small methods put a result into a local variable and return that variable on the very next line. Examples are the import checks, the GetObjectToModify overloads, the suspend check, the guid comparison and the device-type helpers. The local adds nothing: it is never reused, logged or inspected. It only makes these one-line methods longer and clutters reviews. I want these methods to return the expression directly. Behaviour must stay exactly the same, and the comments that explain each method's semantics must stay in place.

Right now a lot of methods follow the same shape. IsObjectImported(IMetaObjectStub) and IsObjectImported(IMetaObject) compute isImported and then return it. The inner branch that checks _objectsImportedList.Contains does the same, as do IsSuspend, the CompareTo that compares only ObjectGuid, GetObjectToModify (both the stub overload and the call into AP.Deps.ObjectMgr.GetObjectToModify), and the isNX3810 || isIdenticalToDevice result. The variable is written once and returned at once. It is probably left over from debugging, or from a habit of naming results. Either way it carries no meaning beyond the method name itself.

The simplest fix is to return the expression directly, and I want to apply it the same way everywhere. I also want to be careful about what I do not collapse. In the device check, isNX3810 and isIdenticalToDevice are intermediates that get combined, so I keep them and only inline the final OR. In the equality comparers in the commands code, rackNumEquals, rackSlotEquals, rackNumHash and slotNumHash stay for the same reason, and only the final combination gets returned inline. I do not move any statement out of a try/finally. In GetObjectToModify, the return stays inside the try, so the finally still re-subscribes OnObjectModificationRequested after the call to ObjectMgr.GetObjectToModify returns or throws. In C#, inlining the return there does not change when the finally runs.

Edge cases are mostly about order of evaluation and short-circuiting. IsSuspend still checks _isSuspend before looking into _objectsSuspendedList. The ToDictionary call still throws on duplicate rack slots, as its comment explains. Nothing else is reordered. The comments placed next to these returns, such as the note that ordering compares only the guid and the note about the list written by the last Save, should stay directly above the lines they describe.

The same cleanup belongs in the related files: the import command's comparers and helpers, the folder-creation recursion, and the IsDevice/IsSafetyCpuDevice helpers. That keeps the style consistent. Since this is a pure refactor, I don't need a new behaviour test. Existing tests for the import checks, suspend handling and the comparers should pass unchanged. If a test is missing, the useful one would check that GetObjectToModify still reattaches the modification-requested handler when the underlying call throws.